Many claw game tests clear whatever start-up puts on screen with the same hand-written loop: press the back key, let 30 frames pass, and repeat up to a fixed number of times while some condition holds. This loop is copied across the starter pack, gift-with-purchase, social, shop, free coins, sound, sale, play and debug menu tests. The copies are easy to get subtly wrong and tiresome to change together. The tests should express "press back while this holds" once, in one shared place, and behave exactly as they do now.

Today all but one of these tests inline the same loop: `for (int i = 0; i < 5 && cond; i++) { Input.press_key(KeyCode.Escape); Engine.run(30); }`. The condition is evaluated before each press, so nothing is pressed if it is already false. The condition differs from test to test. It can be `popups.is_any_active()`, or that plus `!popups.is_active<PopupStarterPack>()`, or `PopupManager.Instance.is_any_active()`. In the play test it is `!ScreenManager.Instance.is_active<ScreenMachines>()` with a limit of 10 instead of 5. Nothing else varies.

I want a protected static helper on `GameTest`, next to the existing frame-running helpers. It takes a `Func<bool>` condition and an optional press count that defaults to 5, and keeps the loop body exactly as it is: Escape, then `Engine.run(30)`. A lambda keeps the condition re-evaluated on every pass, which the early exit depends on. Passing a bool would freeze the condition at the first call. The default of 5 covers nearly every call site, and the play test passes 10 explicitly. I considered writing separate helpers like "dismiss all popups" and "back to lobby". A single predicate form fits every existing variant, including the starter-pack one that must stop while that popup is up, so one helper is enough. Only `GameTest` and the test classes need to change. I should check that `Func` resolves in the base class through its `using System` imports.

Since the behaviour is unchanged, the existing assertions after some of the loops stay as the check. These are `Assert.False(popups.is_any_active())`, the starter-pack `Assert.Contains`, and the `ScreenMachines` check. The suites should pass exactly as before. No new test is needed beyond confirming that the limit, the frame wait and the order of checking the condition before pressing all match the old loops.